Signing in again with email to the account a device is already logged into throws away that device's saved profile. Its totals, such as games played and best score, are reset to a fresh profile built from backend data. Re-authenticating as the same account should keep the existing profile and totals. Signing in as a different account should still start a new profile.

Today, when an email login succeeds, ProfileManager always builds a new UserProfile. It uses the username as both UserId and DisplayName, then calls SetCurrentUser and SaveProfile. So a second login to the same account overwrites CurrentUser, and TotalGamesPlayed and BestScore vanish until the full profile arrives, if they come back at all. My plan is to reuse CurrentUser when all of these hold: IsLoggedIn is true, CurrentProvider is Email, and CurrentUser.UserId matches either the username or the backend user's UserId as a string. The second match matters because the saved id may already have been replaced by the backend id once the full profile loaded. I considered a separate early return, but reusing the object keeps SetCurrentUser and SaveProfile running on one path. I also need to update the comment about the username being used as the display name, since that now applies only to new profiles.

The test logs in as stats@example.org and calls UpdateGameStats with a score of 500. It then logs in again with the same credentials, lets the tree run, and asserts that TotalGamesPlayed is 1 and BestScore is 500.